Today a token's SO PIN, user PIN and label can only be changed in separate steps, and both crypto libraries need a single operation that changes all three. A user must be able to replace a token's PINs in one go and still log in afterwards with the new user PIN.

The existing test drives `CryptoAPILib.CryptoAPI` and `SmartCardLib.CryptoAPI` against the same reader. It sets a user PIN with `SetTokenPin` and checks it with `CheckLogin`, moving between "87654321" and "12345678". Nothing changes the SO PIN or relabels the token together with the user PIN. So I am adding a `ChangeTokenPINs` method to both libraries. It takes the current SO PIN, a new SO PIN, a new user PIN and a label. I am keeping it parallel to `SetTokenPin` rather than chaining the existing calls, because the SO PIN change needs SO authentication first.

The test should prove three things. The new user PIN logs in. The old default SO PIN (`DEFAULT_SOPIN`) is rejected for an SO login (`CheckLogin` with true), which shows the SO PIN really changed. A round trip through the other library restores `DEFAULT_SOPIN` and "12345678", so the token ends in the state later tests probably expect. Running the change once through each library also checks that the two implementations interoperate.